Two identifiers are misspelled: the score-description key for exploded cars reads "CarExplored", and the vehicle end-of-road method reads "ReachEnfOfRoad". I want both spelled correctly everywhere they appear, so the code reads clearly and searches for "Exploded" or "EndOfRoad" find them. Game behaviour must stay exactly the same.

This is a pure rename. In `Local`, the constant keeps its value 2, and it still maps to "explosions" in the strings dictionary. Only the name changes. The two score screens that handle `ChallengeType.Crash` read it through `Local.s`, so both call sites move to the new name. The method is trickier. `ReachEnfOfRoad` is declared virtual on `BaseVehicle` and overridden in `Car`, whose override just calls the base. It is called from `BaseVehicle` itself, from `RoadSegmentCollection` in both dead-end branches, from `Car`'s beam-out path, and from `TimeDelorean`'s coroutine after the 0.5 s wait.

Every caller lives in this project, so I rename outright rather than keep an old-named forwarding method or an obsolete alias. The base and the override must be renamed together. Otherwise the `override` has nothing to bind to and the build fails. Anything that looks the method up by string, such as SendMessage or inspector-wired events, would not be caught by the compiler and probably needs a quick search. A check should confirm the project compiles, the Crash challenge label still shows "explosions", and cars reaching a dead end are still removed from the scene.